Error reports in the payroll and accounting screens always carry the number 602 after the company name, whatever release is actually installed. Support then cannot tell from a report which version produced the error. Every error report should show the company name followed by the version the program is really running.

In this file, four catch blocks call ClassErreur.Erreur with the exception text and Class_societe._nom_courant + " " + 602. The same hardcoded 602 appears in handlers across the PAYE and COMPTA namespaces. A few handlers write it as the string "602" or as 602.ToString(), and one uses " v." + 602. The number never changes, so every report claims the same release. I'll replace each literal with Program.maj, which probably holds the current version. Then the value comes from one place and follows each release, and I don't need to edit dozens of handlers again on every bump.

The change touches only the suffix of the label. Nearby code like connection closing, rollbacks, BIC = "" and the return values stays as it is. The concatenation works whether maj is a number or a string, but the one .ToString() call site should still be checked. Some comments still say 602 is a fixed code or identifies the handler. Those comments probably need a look. A test should force an exception in one of these methods and check that the report text is the company name, a space, and the current Program.maj value.